The explanatory comments in the surgical guide kit catalogue and the implant library are plain line comments. Because of that they do not appear in IDE tooltips or in generated API documentation. The class descriptions are worse off, since they sit at the top of the file above the using directives and are attached to nothing. Developers who call KitLibrary or ImplantLibrary members see no description of what a member returns or when it gives null. I want these existing descriptions surfaced as proper documentation on the types and members they describe, with the wording unchanged and no change in behaviour.

Right now KitLibrary opens with a two-line // comment above the using directives. It explains that SurgicalKit config.xml files hold drills, handles, tissue punches and implant drivers, grouped into kits by kit keyword. Entries, BuildKitsFromFile, ReLoadFromFile and FolderToScan each carry a one-line // comment. ImplantLibrary follows the same pattern for its class header and for members such as CAMDescriptorForImplantManual, OnlyShowNotificationForUnsignedLibraries, LibDir2, GenericLibraryTypes, LoadConfigFile and CheckCachesAndReloadIfNecesarry. The compiler does not carry line comments into documentation, so none of this text reaches tooltips or doc output.

My plan is to turn each of these comments into a /// <summary> block directly above the declaration it describes, keeping the text word for word. For the class headers this means moving the comment out of the file header and placing it between the namespace line and the class declaration, because that is the only place the compiler binds it to the type. I considered splitting longer texts into <summary> and <remarks>. I am keeping everything in <summary> because these are short descriptions, and a uniform form is easier to apply across the other files that get the same treatment. I am documenting private members such as BuildKitsFromFile and GenericLibraryTypes too, since the IDE still shows their summaries inside the class.

There are a few edge cases. Both classes are partial, so I need to check that no other part of KitLibrary or ImplantLibrary already has a type-level summary, because the declarations would then combine and could repeat or clash. The text has to be valid XML. The sentences I am moving contain no '<' or '&', and slashes and parentheses such as "implant/abutment" and "(or appeared, or vanished)" are fine. If other files contain those characters, they will need escaping. Any // comment describing a member I am not converting, or one inside a method body, stays as it is.

No code logic changes, so there is no runtime behaviour to test. The useful check is a build with documentation output turned on. It should give no malformed-XML or misplaced-comment warnings for these files, and hovering over KitLibrary.Entries or ImplantLibrary.LoadConfigFile should show the same sentences the old comments contained.